The statement engine no longer builds against the renamed shared enums. The `AccountingTextType` values it switches on in `GetAccountingText` (`AdditionnalInfoAndCommunication`, `CommunicationAndAdditionnalInfo`, `NomenclatureComAddInfo`, `NomenclatureAddInfoCom`) no longer match the contract. The empty accounting entry directory is also still built with a null file list. The engine should compile against the current contract and keep choosing the same label order for each text type. An empty directory should serialize with an empty file list, not null.

Today `GetAccountingText` switches on four `AccountingTextType` values. Each value picks which label source `GetDefinedString` tries first: additional information, communication, the custom accounting label, or the synthesized label. The contract now names those values after the source that leads: `AdditionalInformation`, `Communication`, `CustomAccountingLabel` and `SynthesizedAccountingLabel`. Other code is moving to renamed members in the same way, such as `ResultType.QueryAborted` and the restore error codes. So this is mainly a rename to keep the build working. I map each old name to the new one that matches the first argument it already passes, so the fallback order in every branch stays exactly as it is. The doc comment names the default order, and it needs the new name as well.

Next is the place where the empty document's `AccountingEntryDir` is created. It passes null for the file-info collection. I would rather pass `Array.Empty<AccountingEntryFileInfo>()` than add null checks in `SerializeBacchusObject` or in consumers. Then the serialized payload carries an empty list and readers never have to tell null from empty. The last argument stays null, because it is not what needs changing here. Whether the serializer writes an empty array differently from null is still something I need to check.

A test should feed each of the four text types with every combination of present and missing sources. It should assert that the returned text follows the same priority order as before, with the leading source used when present and the next one when it is blank. Another test should check that the empty directory round-trips with a non-null, empty file list.